The code that builds the invoice totals table, and the code that picks the next invoice serial, use local names with meaningless numeric tails such as imponibile2, spese2, iva2, totale2 and invoiceCountInt1. These tails suggest there is a first version somewhere to compare against, which there is not, and that sends readers looking for it. The names should say what the values are. Totals, labels, rounding, formatting and serial numbering must come out exactly as they do today. This is a readability cleanup only, so future fixes to invoice printing are easier to review.

The totals block adds rows to the table t in a fixed order. First comes an empty spacer row. Then the taxable amount, which is NetTotal rounded to two places minus ExpensesAmount rounded to two places. The pension fund row appears only when Insurance is set and InsuranceAmount is above zero. The expenses row appears only when ExpensesAmount is above zero, and its label depends on VATOnExpenses being null or zero. After that come the VAT total and the document total, each rounded and formatted with "N2". The logic is fine. The trouble is the locals: imponibile2, cassaPrev2, spese2, iva2 and totale2 carry a "2" that tells the reader nothing. It probably just echoes the "2" in CreateInvoiceFromTemplate2, which the comment above mentions and which I am not renaming.

I am only dropping the suffix, not restructuring. Pulling each row into a helper, or computing the values once on the view model, is tempting, but it would change more than the naming problem needs and make the review harder. A pure rename keeps every expression, condition and label string byte-for-byte the same. That is what I want here.

The one real risk is scope. C# rejects a local declared in a nested block if the enclosing method already declares a local with the same name, even after that block. cassaPrev and spese live inside if-blocks, while imponibile, iva and totale sit at method level. So I still need to check the rest of the method for existing locals or parameters named imponibile, cassaPrev, spese, iva or totale, including further down in the withholding section after the spacer. A clash there would be a compile error, not a silent change, but I would rather find it before building. Fields with those names would be shadowed quietly, so those are worth a look too.

The serial-numbering code in the view model has the same smell. There, invoiceCountInt1 becomes serialsOfType and invoiceCountInt2 becomes invoicesOfType, and I leave the query logic alone. The comment above that branch says the suffix is copied from the first invoice the query returns. That contradicts the later comment, which says the suffix comes from the highest-numbered invoice of this type and year that has one. I drop the stale sentence so only the accurate description remains. Any other files with the same numbered-name pattern I tidy in the same spirit.

Since behaviour must not move, the useful test is a comparison. For a spread of invoices, the rows the totals table gets should be identical before and after, with and without insurance, with no expenses, with expenses whose VAT is null or zero, and with expenses that carry a rate. Next serial number and suffix for a given set of existing invoices should also be unchanged. Beyond that, a clean build confirms there are no scope collisions.